The oncology diagnosis section entity (the one with the CdaOnkoSectionDgnID key) can only be linked back to a concilium protocol. Other oncology documents use the same diagnosis section but cannot reach their own parent from it: ambulance epicrisis, anatomical examination, consultation, cytology research, dispensarisation start, inpatient treatment, neglected-case protocol, retrospective data, referral to medical service and surgical operation protocol. Code that loads a section for these documents has no typed way to get or set the owning document. Each of these parents should be available from the section, the same way the concilium protocol is today.

Right now this entity exposes three named fields: the GUID key aCdaOnkoSectionDgnID, a parent reference pCdaOnkoConciliumProtocol with a typed getter and setter that cast Fields[...].Value, and a child list cCdaOnkoCodeDgnBases for the diagnosis bases. Each named field also has a static StepString identifier (siaCdaOnkoSectionDgnID, sipCdaOnkoConciliumProtocol, sicCdaOnkoCodeDgnBases), probably used for step-format reading and writing. The naming convention is clear: "a" for attributes, "p" for parent references, "c" for child collections. So the only owner this class knows about is the concilium protocol.

The need is that the diagnosis section is reused by many oncology CDA documents, and each of those documents is a possible owner. Without a typed parent property, callers would have to index Fields with a string and cast themselves. That is brittle, and it breaks the pattern the rest of the entity layer follows. Sibling classes get the same treatment in the same pass. The ambulance section gets a CdaOnkoAmbulanceEpicrisis parent, the consultation-purpose section gets CdaOnkoConsultationProtocol, and another section gets CdaOnkoRouteToMedicalService. So the parent-link model is being filled out across the board, not just here.

I could add one generic "owner" property typed as a common base and let callers switch on its runtime type. But every other reference in this layer is one strongly typed property per parent field, keyed by a string constant that matches the field name. The Fields collection is keyed by those names, so it will probably expect one field per relation anyway. I'll stay with the convention. That means ten new constants (pCdaOnkoAmbulanceEpicrisis through pCdaOnkoSurgicalOperationProtocol), ten typed get/set properties casting to the matching CDA_ONKO_* types, and ten sip* StepString statics. The constant strings have to match exactly the ones sibling classes use, such as "CdaOnkoAmbulanceEpicrisis", so the same relation is named the same way everywhere.

For edge cases: a given section instance probably belongs to just one document. In practice most of these parent fields will be empty, and the getter will return null. The direct cast of a null Value to a reference type is fine. The bigger risk is Fields not containing an entry for a new name. In that case both the getter and setter would fail on lookup rather than return null. I still need to check how Fields is populated for this class, whether from the object description region or from external metadata. I also need to confirm the new relations are registered there and in any database schema behind it. The setter's value is typed, so assigning the wrong document type would surface at compile time, not at the storage layer.

Other things to review: the referenced CDA_ONKO_* types must exist in AKUZ.Entities, and ideally they should expose the matching child collections back to this section. Any step reader or writer that switches on the sip* identifiers may need the new ones added. The other changes are background, not something this class depends on: similar parent links for conscript result, hospital state admission and discharge, and the KAS renmezo scores section.

A test should create a section and, for each new parent type, assign a document and read it back as the same instance. It should check that setting one parent leaves the other nine and the concilium protocol unset. It should check that each sip* StepString carries exactly its constant's text. It should also save and reload a section with one of these parents, to confirm the relation is really backed by a field and doesn't only exist as a property.